In the installer's error dialog, clicking the support link does not open the support page. Every hyperlink, the support link included, opens Explorer with the log file selected. The support link should open in the browser, and the log link should still reveal the log file.

Right now the HyperlinkClick handler on the task dialog ignores its event arguments. It always starts explorer.exe with "/select," and the log file path, whichever link was clicked. The comment in the handler even admits that the support link lands there. The cause is that the handler never looks at which link fired. I want to use args.LinkText. I can compare it with new Uri(logFile).AbsoluteUri, which is exactly the href the footer builds for the log link. On a match I keep the Explorer behaviour. Otherwise I pass the link text as FileName with empty arguments and UseShellExecute, so the shell opens the URL in the browser.

When logFile is null, there is no log link, so every click goes to the browser. The existing catch still swallows start failures. The exception dialog elsewhere needs the same split. It currently wires its command only when a log file exists, which means the support link does nothing there without one. A test should pin down that a click on the log href selects the log in Explorer, that a click on the support href opens that URL, and that a null log file still lets the support link work.